The TIFF codec has drifted into hard-to-maintain shape. The decoder's pixel-count limit is a bare literal, and the PDF image path repeats the same literal. Nothing keeps the two in step, so raising the limit in one place would quietly leave the other behind. The encoder names its writer `w2`, which says nothing about what it is. There is also a private decompression helper that no longer appears to be used. I want the limit defined once and shared, clearer names, and the dead code gone. Decoding and encoding behaviour should stay exactly the same.

Today the decoder rejects an image when the width or height is not positive, or when the width times the height, computed as a long, is greater than 80_000_000. It then throws InvalidDataException with "Bad TIFF size". The PDF image extraction applies the same bound with its own copy of the literal. The comments in both places explain why the cap exists: it keeps byte buffers bounded and keeps width times height from overflowing an int loop. So the number is a shared policy, not a TIFF detail. I will point both checks at a single shared Imaging.MaxPixels. That constant has to hold the same 80 million. The comment above the TIFF check still says 80 million, and so does the one in PdfTools, so a different value would make those comments wrong and would change which files are accepted. The comparison stays a strict greater-than. An image of exactly the cap still decodes, and one pixel more is rejected.

In the encoder I only rename the BinaryWriter from w2 to writer. The rename covers every use: the byte-order mark, the magic 42, the strip offsets, the pixel data, the odd-length pad byte, the IFD entry count, the sorted entries, the next-IFD zero, and the trailing BitsPerSample and SampleFormat shorts. Nothing about the order of writes or their types changes. That matters, because the pad byte has to match stripOffsets and the trailing shorts have to stay in step with bpsOffset. A pure rename leaves both of those invariants alone.

Inflate wraps a ZLibStream over the input and copies it into a MemoryStream. I believe nothing calls it any more. Removing it will fail the build if I'm wrong, so the compiler settles the question. Once it is gone, the imports for ZLibStream and CompressionMode may no longer be needed in this file. I'll look at that, but I won't drop an import blindly if something else still relies on it.

Alongside this I'm tidying nearby code the same way. In PdfTools I'm renaming the single-letter pattern variable and loop offset. In Metadata, U16 and U32 take the endianness flag as a plain bool instead of by ref, since they never assign to it. For tests, I want to pin the boundary: a TIFF whose pixel count equals the cap gets past the size check, and one just over it throws "Bad TIFF size". Zero or negative dimensions must still throw too. For the encoder, a round trip should work for both odd-length and even-length pixel buffers. Better still, a byte-for-byte comparison against the current output would show that the rename changed nothing in the file layout.